Several cached lookups misbehave depending on call order or on whether the caller supplies its own data context. After stores change, whichever of the centre-filtered store list or the full store list is read second can keep returning stale rows. The employee and product loaders overwrite the load options on a caller's context, and that context may then fail or behave unexpectedly on later queries. For non-admins, the contacts linked to the logged-in staff member are refreshed only when the method creates its own context. All of these should work the same whichever context is used and in whatever order.

The file keeps two store caches, `localStoreList` for active stores of `SystemConfig.CenterId` and `localStoreListAll` for all active stores. Each decides whether to reload with its own call to `HasChangeVersion<ERP_Store>(data)`. I expect that check also records the version it has seen. If so, when stores change, the first method called reloads and the second sees nothing new and keeps its old list. There is a second detail: the null test comes first, so while a cache is still empty the version check is skipped.

For the stores, I compute `storeChanged` once at the top of each method. When it is true, I also clear the other cache so it reloads the next time it is asked for. The reload condition then uses the stored flag. As a result, each method now always calls the version check, even on the first load. That seems right to me, because it records the current version when the data is first read. It does need a look in `HasChangeVersion` to confirm that it really does record the version.

The employee and product loaders set `data.LoadOptions` on whatever context they were given. The existing comments even note that this replaces a caller's options. That is bad for the caller. Also, the version check has already run a query on that same context before the options are set. I believe LINQ to SQL refuses to change load options once a context has run a query, so this may already throw for some callers. I considered restoring the old options afterwards, but that does not get around the "already queried" problem. Instead, the reload builds its own context with `ERPSystemHelper.CreateInstance()`, puts the options on that, and runs its queries against it. `HasChangeVersion` still runs on `data`, so the version tracking does not change. The cached entities then belong to a private context. They were already shared across calls anyway, so callers should not rely on them being attached to their own context. That is worth checking in callers that modify these entities. I leave out disposing the new context, because the lazily loaded navigation properties may still need it.

In the contact loader, `staffContactId` is filled from `Acc_SaleStaffContacts` only inside the block that creates the context. A caller that passes a context therefore gets whatever an earlier call left behind, which may even belong to another user. I move that read after the block, so it runs on every non-admin call on whichever context is in use. The load options stay inside the create block, since there they only touch a context this method owns.

I update the comments so they describe the new behaviour, in particular that a passed-in context keeps its own options and that the staff contact ids come from the context in use.

Tests should cover the following:
- After a store version change, read the filtered store list and then the full list, and check that both contain the new data. Also repeat this in the reverse order.
- Pass a context that already has its own `LoadOptions` and has already run a query into the employee and product methods. Check that nothing throws and that the caller's options are unchanged.
- As a non-admin, call the contact method with a passed context and check that the staff contact ids match the current `SystemConfig.UserLoginId`.